The borrowing account filter screen in the plan filters misbehaves in several ways. Tapping select/unselect all on a partly checked list flips each entry instead of checking or clearing everything, so the list comes out inverted while the flag claims a uniform state. When a section is only partly checked, every child account gets forced to checked, whatever its parent account shows. Loading appears to build the loan and credit sections again on top of the load. Sorting throws when no saved filter exists. The filter should reflect exactly what the user chose.

Right now SelectUnselectCommandMethod branches on _selectUnselectAllAccounts, but both branches do the same thing: they negate IsChecked on every account and every child AccountInfoWrapper, then set SelectUnselectAllAccounts to a fixed value. On a uniform list that happens to work. On a mixed list the result is inverted, while the flag says "all selected" or "none selected", so the button and the list disagree. The comment above the switch even describes this inversion. I'll make each branch assign a fixed value: false everywhere when the flag is true, true everywhere when it is false. That way the flag matches the list. The button-state check below, which counts checked sections, stays the same and now reads a consistent state. Both comments need updating.

In the section toggle path, the totalAccounts > checkedAccounts branch sets every child of every account to true and then marks the section unchecked. Forcing children on when the section is only partly selected makes no sense. It silently checks accounts the user left off. The minimal fix is to have each child take its parent account's IsChecked value, so the children agree with the account-level checks the user made. I'm keeping section.IsChecked = false, since the section really is partial.

The _loadAccountsCommand calls LoadAccounts and then PopulateAccounts twice, once for _loanProductTypeText and once for _creditProductTypeText, using BorrowingAccountUberTileViewModel's lists. The comment right after says the saved checks are applied "after sections are added". That fits LoadAccounts already adding the sections, which would make the extra PopulateAccounts calls a second build. I'll drop them and rely on LoadAccounts. I still need to confirm that LoadAccounts covers both loan and credit products and that PopulateAccounts is not needed elsewhere. The alternative is to keep the calls and remove the population inside LoadAccounts, but that spreads responsibility across two places, so I'd rather not.

The sort method loops over _filterParameter and calls ForEach on it directly. When no filter was ever saved it is probably null, and that throws. I'll loop over an empty list when it is null and use ?.ForEach for the second pass. CheckFilteredAccounts still runs afterwards, so it must also cope with a null _filterParameter. That needs a look.

Tests should cover these cases:
- A mixed selection: select-all leaves every section and child checked with the flag true, and unselect-all clears them all with the flag false.
- A partly checked section: each child ends up with its parent's value.
- Loading: each product section appears once.
- Sorting with a null filter parameter: it completes without throwing.